When the cursor moves over the map button on the hero panel, nothing happens, even though the button has an animated image ready for it. The animation should play while the pointer is over the button and stop when the pointer leaves. That gives players the same hover feedback other interactive buttons give and shows that the map button can be clicked.

The hero panel, found through CharacterIconInterfaceUI, has a child named "mapButton" with a RawImageAnimator somewhere beneath it. Its Play flag stays false, and nothing on the button seems to react to pointer enter or exit, so the animation never starts. I plan to add a small component on the button that implements IPointerEnterHandler and IPointerExitHandler. On enter it sets the child animator's Play to true, and on exit it sets it back to false. That probably means a new script attached to the mapButton in the scene or prefab. I'd rather do this than poll hover state in Update on the panel, because it keeps the behaviour on the button and works with the event system directly. One edge case is the pointer leaving while the panel is hidden; I should check that Play gets reset in that case.

The test helpers already have Click, which fires OnPointerClick on every handler. I'll add a matching Point helper that builds a PointerEventData with pointerEnter set to the target and calls enter or exit on each component. The test starts the world, waits two frames, and then checks that Play is false at first, true after entering, and false again after leaving.